When a report is given a ReportView value that has no view name of its own, such as a raw server constant like 7, setting the report parameters fails. The report should instead take the value's own text ("7") as prmReportView, the way it always did before.

SetReportParameters fills prmReportView with the name of the ReportView field that carries an [EnumMember] and matches the value, so that a view's own name wins over a second name sharing its number. It finds that field with First. A value that no field matches, like (ReportView)7 coming from the server, has nothing for First to return, and it throws instead of producing a parameter. I keep the lookup but switch to FirstOrDefault. When no field is found, I fall back to reportView.ToString(), which for an unnamed value is its number. That keeps the old text for these constants without adding a mapping table that would need its own upkeep. NA still maps to an empty string.

The test already checks that (ReportView)3 gives "Detail" and that another view gives "Condensed". I extend it with (ReportView)7 and expect "7", so that unnamed values stay pinned to their numeric text.